Nearly every method and property accessor in the Audiometer Common library carries a blanket attribute that forbids the JIT from inlining it. FrequencySets is one example: its static constructor, GetAllFrequencies, GetMinimum/GetMaximum, GetDefaultRange and IsOctaveFrequency all carry it. Nothing in these small, pure helpers needs it, and it adds noise to every declaration while stopping the runtime from optimizing hot, trivial calls. Please clear it out of FrequencySets and the other shared helpers, converters, enum conversions and point types. Behaviour, return values and exceptions must stay exactly as they are.

Right now FrequencySets marks every member with MethodImpl(MethodImplOptions.NoInlining). That includes the static constructor that fills the _ranges SortedList, both GetAllFrequencies overloads, the GetMinimum and GetMaximum pairs, GetDefaultFrequency, GetDefaultRange and IsOctaveFrequency. The same attribute sits on the getters and setters of the points' CurveID property, on the directory path properties, on the IValueConverter implementations EnumToVisibility and EnumToGridLength, on the EnumConversions mappings, on Shuffle, on IsUnique and IsNullOrEmpty, and on FormatDate. None of these methods depends on stack-frame identity, reflection over the caller, or anything else that would need a guaranteed call frame. They are tiny lookups, switches and LINQ one-liners, which are the calls the JIT most benefits from inlining. The attribute is just boilerplate. It is also the only reason each file imports System.Runtime.CompilerServices.

I plan to delete the attribute from every member and drop the now-unused using directive. I considered switching to AggressiveInlining instead. That would replace one blanket hint with another. The runtime's own heuristics are the right default here, and none of these methods has a profile that justifies forcing inlining. I also considered keeping the attribute on the static constructor on its own, but inlining doesn't apply meaningfully to a type initializer. Nothing in it needs special treatment.

The bodies stay exactly as they are. GetAllFrequencies(FrequencyRange) still indexes _ranges and throws KeyNotFoundException for a missing range. The OutputType overload still filters the Full list between GetMinimum and GetMaximum for that output. IsOctaveFrequency keeps its integer division and Math.Log base 2, including the negative-infinity result for values under 125. The converters still return null from ConvertBack. Before I finish I want a project-wide search for any other MethodImpl usages and leftover CompilerServices imports, so the library ends up consistent. I also want to confirm that nothing relies on a stack walk or on method-name lookups over these members. Inlining could change those results.

There is no behaviour change to test directly, so the existing tests should pass untouched. If coverage is thin, I'd pin down the observable contracts. GetAllFrequencies(OutputType.AirHighFrequency) should return the whole Full list, and Bone should be bounded by its min and max. A missing FrequencyRange should still throw KeyNotFoundException. IsOctaveFrequency should give true for 1000 and false for 750. The EnumConversions throwing paths, such as ToChannelSide on Binaural, should still throw InvalidOperationException.